Opening the hire panel a second time leaves the previous opening's friend cards in the grid and rebuilds entries for friends already placed on a team. The result is duplicate cards and duplicate friendList entries. Reopening should show one card per available friend, and kept friends should not be duplicated.

When the hire response arrives, HireController drops some entries from LocalValue.mIns.friendList. It then plays the tween, deserializes the FriendInfo array, and builds a RoleValue and a card for each of the first five friends. Nothing clears uigrid beforehand, so cards from an earlier opening pile up. A friend whose hero the player already put on a team also gets a second RoleValue and a second card. Cards placed on a team sit in their slots rather than the grid. Because of that, I can clear the grid by deactivating and destroying each child. I deactivate first because Destroy is deferred, and the grid should not lay out dead children. UnGroupHeroController has the same pile-up and gets the same clearing loop.

For kept friends, I skip any array entry whose Ownid already matches a RoleValue.ID in friendList. The limit stays at the first five friends, so a skipped friend still uses one of those five positions. Tests should reopen both panels and assert one card per available hero. They should also check that a kept friend has exactly one friendList entry.